Saving and reloading loses coins. The balance is stored in a way that rounds it down, so 1234 coins come back as 1225 after a restart, and larger balances lose more. Players should get back exactly the balance they had when the game saved, for any balance the coin counter can hold, including ones too large for an int.

Right now Savedata writes `(int)Mathf.Sqrt(coin)` to the "coin" int key, and Loaddata squares it back with `Mathf.Pow`. The truncated square root loses up to about twice the root on every round trip. The comment's own example is 1234 → 35 → 1225. The root trick exists only because `coin` is a long and PlayerPrefs int keys are 32-bit. Also, the float `Sqrt`/`Pow` calls add their own imprecision on big balances. I'll store the balance as a string with `coin.ToString()` and read it back with `long.Parse(GetString("coin"))`. That keeps the full long exactly. I prefer this to splitting the value across two int keys because it is simpler and reads directly.

The first-run branch currently writes 100 as the key value, which the old scheme read as 100² = 10000. To keep that meaning, the default should become the string "10000". The live balance stays at 200000, and the comment needs updating. Saves written under the old int key probably won't parse through `GetString`, so I still need to look at how existing saves are handled. The restart test should stop computing `root * root`. Instead it should assert that the coins after restart equal the exact pre-restart balance plus 64, while gem and maxlevel still come back unchanged.